The cardinal's kick particles don't face the way the kick goes. They come out with a barely changed rotation instead of mirroring for left and right kicks. Also, once the air kick ends, the air kick hitbox is never turned off, and a missing hitbox causes an error. Kick effects should mirror correctly and the hitbox should be disabled reliably.

Right now the kick-effect setup reads `kickParticle.transform.localRotation` and feeds its raw quaternion x, y and z components into `Quaternion.Euler` as if they were degrees. That yields a rotation of a fraction of a degree rather than a flip. I'll read `eulerAngles` instead. Unity reports y in the 0–360 range, so a mirrored particle at, say, -90 comes back as 270. Taking `Mathf.Abs` of that would be wrong. `Mathf.Min(y, 360 - y)` recovers the unsigned yaw, and multiplying by `kickDir` signs it, so repeated calls stay stable whichever side was set last. One assumption is that the particle is rotated mainly around y, since Euler read-back can redistribute angles when x or z are non-zero. A yaw of 180 stays 180 either way.

The second problem is in the branch that cleans up after the air kick. The check is inverted: it runs when `player.airKickHitbox` is null and then dereferences it, and it skips the case where the hitbox exists and should be disabled. Flipping it to a positive null check fixes both. A test should kick in each direction several times and confirm the particle yaw is mirrored. It should also confirm the air kick hitbox is disabled after the kick, with no error when the hitbox is absent.